The input masks in the registration popup use throwaway local names, such as aux in two handlers and t in the phone one. A reader cannot tell which field a value belongs to without scrolling back up. The matching validation code has regex variables with a stray doubled letter. One of them is also named for letters and email when it actually checks the password. Please give these locals names that say what they hold. Behaviour must not change: the CPF, phone and birth-date masks must produce exactly the same text as today.

Each TextChanged handler in this window takes the digits from its TextBox with StringTools.SomenteDigitos. It inserts separators at fixed positions and writes the result back. TxtDocumento_TextChanged and TxtDataNasci_TextChanged both keep that working string in a local called aux. TxtTelefone_TextChanged uses t. None of these names says anything. Once the phone handler starts juggling the lengths 13 and 8, "t" makes the branches harder to check against the comment examples, (11)98765-4321 and (11)3333-4444.

The fix is a pure rename inside each method: documento, telefone and data. I am not pulling the shared shape into a helper, even though all three follow the same digits-then-insert pattern. The phone mask has a conditional dash position and a leading "(", so a generic helper would hide the part that most needs reading. A rename also carries no risk of changing output. I leave the double call to SomenteDigitos in the phone handler as it is, because this change should stay purely about names.

I must keep every index and bound exactly as it is. That means 3/7/11 for the CPF dots and dash, and 3 for ")". It means the == 13 check versus > 8 for the dash, and the Math.Min caps of 14 and 10. The only risk is missing one occurrence. A stale aux or t would simply fail to compile, because these are method-local variables, so the compiler backs me up.

The validation in the view model has the same problem. rexAapenasLetras has a doubled "a", so it becomes rexApenasLetras. rexAapenasLetrasEmail is actually used only for Senha, so it becomes rexSenha, and I update both IsMatch call sites. These are also locals, so nothing outside the method is affected. Any test should pin the mask outputs, for example 01022000 giving 01/02/2000, an 11-digit and a 10-digit phone, and a full CPF. It should also confirm the validation messages fire exactly as before.